Replaying a recording through the Data File source fails after the simulator has been used in the same session. Someone turns the chip on with the simulator, records with the Recorder, and turns the chip off. They then pick Setup > Device > Data File, press power-on and choose that recording in the file dialog. Acquisition should then deliver the file's frames, but it does not. Replaying a file right after a simulator session is a normal way to check a recording, so switching sources within one session has to work.

When the Data File source is chosen, `InitializeDataFile` calls only `Settings.ClearInputStreams()`. The output streams keep the entities they were given by whatever source ran before: analog, digital, current, temperature, STG sideband, STG waveform and acquisition info. After a simulator session those entities still describe the simulator's channels. The file's own layout is probably added on top of them or checked against them, so the replay is set up with a wrong stream configuration and no frames get through.

My fix is to clear the `Entities` of each of those seven output streams in `InitializeDataFile`, next to the existing input-stream clear. I could instead clean up in the simulator's shutdown path. Doing it when the data-file setup starts is better, because it covers any earlier source and not just the simulator. It also keeps the data-file setup in charge of its own configuration. I still need to look at how the file replay fills these streams afterwards, to confirm it builds them from the file and does not expect anything left over from before.

The test should follow the real sequence. It starts in simulation with the Simulator source, powers on and starts acquisition. Recording is toggled through `UIRecorder`'s non-public `SendCommand` with `RecordOnOff`, reached by reflection. The test waits for `enAppState.Recording`, toggles again and waits for the Recorder to report `Off`. It stops acquisition, pauses so the packet being dispatched can finish, and powers off. Next it switches to `enSourceType.DataFile`. Powering on opens the file dialog, so a Windows Forms timer looks through the open forms for a combo box with `DropDown` style. The timer enters `CurrentFileName` with the `ControlRawData` extension and clicks the form's accept button. Once acquisition starts, the test adds up `Dims[0]` across every packet of each `EvtFrameDataBlock` and waits until at least 4000 frames have arrived. Reaching that count shows the file really is being replayed.

Cleanup needs some care. The `finally` block stops acquisition and calls `PrepareExit`, but it leaves the chip powered on. A replay tick can still be running after Stop, and if power-off released the replayed frames, that tick would find them gone. The first test in the file keeps its power-off in cleanup. This test leaves it out on purpose, and a comment should say why.